The background panel's animation highlighting is broken. When a selection has animated background properties (color, the two gradient colors, gradient angle, image path), the matching labels in the background user control are not marked the way the other property labels are. The highlight should land on the label that corresponds to each property, so users can see at a glance which background properties are animated.

Most of the animation-highlight refresh marks labels, either through UpdateAnimationHighlight for labelHeight and labelZIndex or through SetControlAnimationState on labels like userControlBorder.labelOption1. The background block is different. It passes members of userControlBackground called queryCache, filterAvailable, colorPosition, variableDisposed and previousSession. The names are unclear, and nothing about them relates to BackgroundColor, GradientColor1, GradientColor2, GradientAngle or BackgroundImagePath. So the highlight either hits the wrong controls or does nothing visible. I plan to point each call at the label that belongs to its property: labelColor, labelGradientColor1, labelGradientColor2, labelGradientAngle and labelImage.

I still need to check that those labels exist on the background control with those exact names and are reachable from here, the way the border control's labels are. I also want to know whether the old members are used anywhere else before I leave them alone. The property strings passed to IsAnimated stay the same. A test should animate each background property in turn and confirm that only its own label changes state, and that every label clears again once nothing is animated.